Two method names in the BriveNia antenna monitor code are misspelled: ShowAntConfigVioation and DisplayCurentAnt. Anyone searching for "Violation" or "Current" won't find them. They should be spelled correctly everywhere, with no change to what the antenna controls do.

The right-antenna handlers in this file call ShowAntConfigVioation(ret) whenever the configuration call returns nonzero. They do this for the None, Omni, DirDS and DirUS selections. The method itself is declared in another file, next to the left-antenna handlers, which call it the same way. That file also declares DisplayCurentAnt, and the monitor update code calls it with the node's current_ant. Neither name contains a trailing typo on purpose. Both are plain misspellings, and they are spread across several call sites.

I am renaming the methods outright, not adding correctly named wrappers, because both are ordinary instance methods with no sign of outside consumers. A one-step rename keeps a single spelling. Every caller has to move along with the declaration, or the build breaks. That means the four calls here, the four left-antenna calls, and the DisplayCurrentAnt call in the monitor update path. It is probably worth searching the project for any other references, such as designer files. Behaviour stays identical. The same OSD messages appear, and there is nothing new to test beyond confirming that the project still compiles.